The Done button on this database form always closes the dialog with a Cancel result, even after the user finishes the action successfully. The caller can't tell success from cancellation. When the form closes after a completed action, it should report OK.

Right now btnDone has its DialogResult set to Cancel in the designer. WinForms therefore assigns Cancel to the form as soon as the button is clicked, before or alongside the click handler. The handler decides whether to close. Per the existing comment, the dialog stays open when the results removal is cancelled (bStop), and otherwise it calls Close(). Because of the button's designer property, the form closes with Cancel even on the success path, so whoever called ShowDialog probably treats a real completion as an abort. The button-level result may also close the dialog on its own when the handler wanted it kept open, which is worth checking.

I'll set the button's DialogResult to None so that clicking it no longer dictates the outcome. In the !bStop branch I'll set this.DialogResult to OK before Close(). I'm not just switching the designer value to OK, because that would still force-close the form when bStop is true. A test should confirm that a completed run returns OK and that a cancelled removal leaves the form open.